Several methods in the Modbus communication code use local names that mislead. The write-multiple-coils and write-multiple-registers requests are built in a local called m_reqTCP, whose prefix makes it look like a member field. The UDP wait loop times itself with a Stopwatch named k. The DDC read and write routines hold their exception code in a variable named id. Please give these locals names that say what they hold, so the send, retry and timeout logic reads correctly during firmware and DDC maintenance. Behaviour and the bytes sent must not change.

The two write routines build a Modbus PDU in a fresh local array. The 0x0F routine allocates 6 plus one byte per eight coils, rounded up. The 0x10 routine allocates 6 plus two bytes per register. Both fill the address and length high and low bytes, then the byte count, then the data. Each sends the request, checks isError, and resends once if the result is NoResponse. The array is called m_reqTCP. In this codebase an m_ prefix reads as a member field, so a reader may think the request is shared state or left over from an earlier call. It is in fact allocated on every call. I want a plain local name, and request describes it.

The same problem shows up in two other places. In the UDP exchange, a Stopwatch named k bounds a busy-wait on the shared udpArray to 4000 ms. The condition reads far better with timer. In the DDC write and read routines, the out parameter that receives the Exception_Codes from checkSend is named id. That name suggests an identifier, when it is really an error or status code. The write methods in this file already call their exception result err, so err keeps the file consistent.

I considered larger clean-ups that the code itself invites. One is folding the repeated send, check and resend-once sequence into a helper. Another is replacing the odd (x << 8) >> 8 idiom with a mask. I am leaving both alone on purpose. The shift idiom yields the same low byte only because of the byte cast, and the existing comment explains that. Changing the retry structure would move this beyond a rename. I also want the result to be easy to verify as behaviour-neutral, so I touch only identifiers.

A rename in C# can still go wrong through name clashes. A local named request, timer or err must not collide with another local in an enclosing or nested scope, or the build fails. It also must not silently shadow a field of the same name that later code in the method meant to use. I need to check every method I touch for existing locals or fields called request, timer or err. In the DDC read routine, that includes whatever follows the headOffset handling. If m_reqTCP also exists as a real field somewhere, it probably gets its own look, but I leave it alone here.

The related files follow the same intent. In checkSend, the boolean parameter stopThread controls only whether ErrorMessage is set. It does not stop any thread, so I rename it to showError and fix its summary comment to match. In the other DDC and firmware routines, the count of transfer chunks is called NumberOfRegisters. It is really the number of steps shown in showStep, so I rename it to NumberOfSteps. Callers pass that boolean by position, so they probably need no edits, but I will confirm that no call site uses the named argument stopThread.

Since nothing should behave differently, the useful test pins down the wire format and the control flow. For a coil write of 10 coils, the PDU should be 8 bytes, with function code 0x0F and byte count 2. For a register write of 10 registers, the byte count should be 20, with high byte before low byte. A single NoResponse should cause exactly one resend. A clean build with no new warnings confirms that no clashes between locals were introduced.